The ship sensitivity value in the UI is cut down to a whole number before it is shown, so ships whose coefficient-to-mass ratio has a fractional part lose that precision and ships with close values look identical. Sensitivity should be passed on with its full precision.

Right now the UI computes sensitivity as SensitiveCof divided by the product of shipConfigInfo.Mass and shipConfigInfo.MassInertiaParam, then casts the result to int before handing it to SetSensitiveNumber. The cast throws away everything after the decimal point. Ships whose ratio is, say, just under a whole number round down, and light or heavy ships that differ only by a fraction show the same sensitivity. I want the quotient passed through untouched, which means SetSensitiveNumber has to accept a floating-point value and decide for itself how to format it. That setter and whatever displays the number need updating alongside this call. The operands are probably already floating-point, since otherwise removing the cast would not compile or would change nothing, but that is worth confirming.

The comment above the call still says the result is truncated to int. With the cast gone that wording is stale and should be revisited. The comment also notes that mass and parameter must be non-zero. Once the result stays floating-point, a zero there would likely produce infinity or NaN rather than an integer, so that path deserves a look. A test should check that the comment's example, a coefficient of 1000 with mass 10 and parameter 2, still gives 50. It should also check that a non-divisible combination keeps its fractional part instead of being floored.